Several names in the scan controller are misleading or hard to read. A field holding the assembly version reads like a typo, the source-list action is named as if it returned "resources", a helper misspells "Images", and the dictionary of parsed scanner options is named after paper sizes even though it holds source, mode and duplex values too. This slows anyone reading or debugging the scan option logic. Please tidy the naming so it says what each thing holds. Routes, configuration keys, JSON output and scanning behaviour must stay exactly as they are.

The controller reads three values from configuration in its constructor: `TempPath`, `Version` and `VersionAsse`. The last is stored in a field called `versionAsse`, written to the log and returned as the `assembly` property from the version endpoint. Elsewhere, the thumbnail action builds the image path into a local called `path1`. The source-list action is routed at `getsourcelist` but the method is `GetResourceList`. The cleanup endpoint calls a private helper spelled `DeleteOldimages`. In the method that works out scanner options, there is a regex `eskl_re` that checks whether the source name looks like an eSCL address. When it does not match, the code runs `GetSpecificOptions`, then runs a second regex named `paperSizeRegex` over the output and fills a dictionary named `paperSizeList`.

The main problem is those last two names. The regex captures `source|mode|duplex|\w*size`, so the dictionary is keyed by option name and holds the allowed values for each. Afterwards the code reads `paperSizeList["mode"]`, `paperSizeList["source"]` and `paperSizeList["duplex"]`. Someone reading "paper size list" expects paper sizes and gets confused by the mode and ADF handling. I'll call them `optionRegex` and `optionValues`, which is what they are. `eskl_re` becomes `esclRegex`, matching the protocol name in its own pattern. `versionAsse` becomes `assemblyVersion`, `path1` becomes `path`, `DeleteOldimages` becomes `DeleteOldImages`, and `GetResourceList` becomes `GetSourceList` so it lines up with its route.

I'm only renaming identifiers. The configuration key stays `"VersionAsse"`, because changing it would break existing appsettings or environment values for no gain. The anonymous object keeps `version` and `assembly` as its property names, so the JSON shape clients see does not move. The route attribute `getsourcelist` stays, so the HTTP surface is the same. The log line text "version is '...'" is left untouched as well. I'm not changing the logic at all: the regex patterns, the `FirstOrDefault` predicates, the A4 default and the duplex branch all stay as they are.

Renaming the public action is the one step that could reach beyond this file. It is an action method, so anything that refers to it by name could depend on it: `nameof(GetResourceList)`, `CreatedAtAction`, `Url.Action`, or a generated client or OpenAPI operation id built from the method name. It probably has no such callers, but I still need to search the project and any frontend client code before relying on that. The private helper and the locals cannot be seen outside the class, so renaming them is contained, and the compiler will catch any reference I miss inside the file.

There are no new edge cases, because no branch changes. The existing fragile spots are still there, such as indexing `optionValues["mode"]` or `["source"]` when the scanner output lacks that option. That is outside this cleanup, and I'll keep the rename from touching those expressions beyond the identifier itself.

For tests, the useful thing to fix in place is that the HTTP contract is unchanged. A GET on the version endpoint should still return `version` and `assembly`, with `assembly` taken from the `VersionAsse` setting. A GET on `getsourcelist` should still resolve and return the same result for a preset settings type. Option parsing would be worth a test with a sample `GetSpecificOptions` output containing source, mode, duplex and a size option. It should check that the same switches and values come out as before, including the duplex path when a `duplex` option exists and the fallback when it does not.